Indoor/outdoor devices whose firmware reports a revision show up with the generic default name rather than their proper friendly name. Today the name lookup only succeeds if nothing follows the minor number. Devices should be named from their major and minor version alone, whatever the revision, so users can recognise them.

The reader builds `fullVersion` by joining `dataMajor`, `dataMinor` and `versionString`, so major 3, minor 12, revision "A001" becomes "3.12.A001". It passes that to `FriendlyName`, whose matching is an exact string comparison. A branch for "3.12" therefore never matches once a revision is present, and the device falls to the final default unless some resource string happens to equal the whole value. The fix is to build the string from major and minor only, giving "3.12". That is the same form the stored node version already uses. I considered making the matching inside `FriendlyName` tolerant, for example with a prefix check. That would be fragile, since "3.1" would also match "3.12".

The doc comment on `FriendlyName` has to change to describe matching on major and minor. Other `FriendlyName` overloads and their callers, and any resource strings that include a revision, still need a look. A resource keyed on a full revision string would probably stop matching after this. A test should check that major 3, minor 12 with revision "A001" gives the 3.12 name. It should also check that a version no branch names still gets the default.